The message reader for the game's simple message dialogs works, but the code is hard to follow. Locals are named item, item2, list, val, val2, component, text and obj. Tuples are unpacked through a throwaway variable, and the LocText check uses a cast followed by an object-null comparison. Anyone changing how dialog titles, bodies or buttons are spoken has to keep working out what each variable holds. I want the file to read clearly with descriptive names and idiomatic C#. Spoken output, button order, back-key handling and the debug description must stay exactly as they are.

The reader handles a SimpleMessage in three places: when the dialog opens, when it re-speaks, and when it builds a debug description. Each of them calls ReadTexts, stores the result in a local named tuple, and then copies Title and Body into item and item2. Extra is never used. The open path builds a List<Selectable> called list. The confirm button goes in first and the back button second, and each is added only if it is active in the hierarchy. The list is passed to navigator.SetItems, OnBack is set, and ComposeSpeech gets the title and body. The text helper pulls a Component called val through reflection. It reads a TMP_Text called component, then tries val as LocText via val2 and an (object)val2 != null test, and finally falls back to the cache entry stored in text.

Nothing here is broken. The names are the problem: item and item2 say nothing about which is the title, and list does not say it holds buttons. The same three-line unpacking appears three times. The fix is to use positional deconstruction with a discard, var (title, body, _), and to rename the locals to match what they hold: buttons, fieldComponent, tmpText, locText, cachedText. The sibling navigators in the other files are getting the same treatment (buttons, title, parts, activateMethod, a deconstructed CountLessons), so this file should follow the same vocabulary.

One alternative would be to change ReadTexts to return only two values so the discard is not needed. That changes a signature other code may depend on, so I leave it alone. Deconstruction with `_` keeps the call identical. For the LocText branch I switch to a pattern match, `fieldComponent is LocText locText`. That is a plain type-and-null test, just like the old `as` followed by the object comparison, which also skipped Unity's overloaded equality. The `fieldComponent == null` check above it still uses Unity's operator, so that behaviour does not move. GetFieldValue folds into a single return of the reflected value `as T`, which is the same expression without the intermediate obj.

I need to be careful about ordering and side effects. SetPausedTitle still runs before ComposeSpeech, because ComposeSpeech compares against PausedTitle, and the comment relies on that. The confirm button still goes into the list ahead of back. OnBack still gets cleared when back is hidden, so a stale handler from an earlier dialog is not reused. The closure still captures backButton, so its semantics do not change. In the text helper, the final fallback still returns the blank TMP text rather than null when a TMP_Text exists. It returns null only when there is none, so callers can still tell that the field exists.

The renamed locals are all method-local, so nothing outside the file should need to change. The string table accessors (PU, ou, Pu, PV) stay exactly as they are. I will not try to interpret them; I only keep the calls in the same positions.

For tests, the aim is to pin down that behaviour is unchanged. Opening a dialog with both buttons active should speak the composed title and body and give a navigator with confirm at index 0 and back at index 1. With back hidden, OnBack should be null. The debug description should format the title, body and navigator index the same way as before. The text lookup should prefer non-blank TMP text, then LocText.CurrentText, then the cached resource string. A blank TMP field with no LocText should still return the blank string rather than null.